The main tool bar has no way to open the hardware utilities. Users should be able to reach them from there. When no usable instrument is connected, or only the simulated connection is, they should get a clear error message instead of a crash or a broken dialog.

The main tool bar's code-behind has handlers for Settings and About, but none for hardware utilities. I am adding an async void handler that creates HardwareUtilitiesDialog and shows it against the owning window. The tool bar's XAML probably also needs a button wired to this handler, and that still needs a look. The dialog's screen model already refuses to start when nothing usable is connected, throwing an IOException whose message is localized. So I will not repeat those connection checks in the tool bar. I will construct the dialog inside a try, catch IOException, show it through WpfUtilities.ShowErrorMessageBox, and return. The try covers only the construction, so an exception raised later while the dialog is showing is not caught here.

The test should pin down the screen model's two refusals by message text. With no connection it should give Lang.Common_InstrumentNotConnected. With the connect dialog's SimulatedConnection it should give Lang.Common_SimulatedConnectionDoesNotSupportUtilities. Those messages are what the tool bar ends up showing.